The host's single Mode property mixes two unrelated ideas: which kind of device or display variant is active (the DisplayMode.Cancel values such as Online, Simulation, Expert) and whether we are connected. Callers should be able to read each one under a clear, separate name, so the checks are not ambiguous.

This file checks host.Mode twice. The archive switching rows are shown only when the mode equals DisplayMode.Cancel.Online, and grdArcFa also needs IsRestrictedDevice(ParamTree) to be false. The factory information rows are refreshed only when HaspInfo.jeTovarniKlic is true and the mode is not DisplayMode.Cancel.Simulation. Both compare against DisplayMode.Cancel values, so they are about the device variant. Elsewhere, host.Mode is also compared against DisplayMode.ConnectionMode.Connected. One name for two enums hides which one a caller means. I am splitting it: host.Device for the DisplayMode.Cancel variant and host.ConnectionState for the connection state. Only the property name changes. The conditions and their outcomes stay as they are.

In this file both checks move to host.Device. The same rename is needed in the tree-selection, modem, Comtrade, setup-parameter and gas-measurement checks, and the analog setpoint check moves to host.ConnectionState. I should grep for any remaining host.Mode use to make sure none is left pointing at the wrong enum. A test should pin down that in Online mode with an unrestricted device grdArcFa becomes visible. It should also check that in Simulation only lblMenuAlarmy is collapsed and the factory rows keep their earlier content.